This panel doesn't react to time-data updates while it's open. It registers with the tips manager when shown, but it never hears from the time data manager. So anything it shows that depends on time data can go stale until it's reopened. It should pick up those updates for as long as it's visible.

OnPanelShow calls base.OnPanelShow, registers the panel with Singleton<TipsManager>, and then sets up guide checks. The hide path removes the start-effect and guide timers and deregisters from TipsManager. Nothing connects the panel to Singleton<TimeDataManager>, so time-data notifications never reach it. The fix is to register with TimeDataManager next to the TipsManager registration in OnPanelShow, and deregister next to the TipsManager deregistration on hide. I'm assuming TimeDataManager's Regist/Deregist take the panel the same way TipsManager's do. If the panel has to implement a listener interface or handler for that, I still need to check whether it already does.

I want the two calls paired across the same show/hide lifecycle. That way a hidden or closed panel isn't left registered to receive callbacks. It also means repeated show/hide cycles neither stack up nor drop registrations. A test should confirm the panel gets time-data updates only while shown and stops getting them after hide.